Several names in the sizing and selection window no longer describe what they hold, which makes the flow-conversion and unit-switch logic hard to follow and easy to break. Boolean flags carry a string prefix. One flow flag is numbered 30 even though it pairs with the 38-suffixed saved text. The flag set when Metric is checked is named for English. Variables holding a selected item's text or a sizing condition group id are called "discount", "Cat3" or "Sz3". I want names that match their contents and a little redundant code tidied, with no change in behaviour.

The window keeps two saved text fields, strtxtszflow50 and strtxtszflow38, and two flags that stop the flow and flow50 boxes from overwriting each other while the user types. The flags are bools called strFlagszflow50 and strFlagszflow30. The second one guards strtxtszflow38, and the 1.38 factor in dbFlow50 = dbFlow * 1.38 is where the pairing comes from, so "30" only confuses. The "str" prefix is also wrong for a bool. I will rename them blFlagszflow50 and blFlagszflow38 everywhere, including the comments in txtSZ_TextChanged and the flow50 handler that explain how they restore typed text. The logic stays exactly as it is. An edit of flow50 sets one flag. An edit of flow sets the other unless the text is the paired 10 value. Whichever handler sees its partner's flag writes the saved text back and clears both flags.

strEnglishChecked is set to true in rbMetric_Checked, so the name says the opposite of where it is set. I will call it blMetricChecked and update its declaration and the unit-label code elsewhere that reads it. That reader sets SCFM and psig when the flag is true, which is worth a separate look. For this task I keep its condition as it is and only change the name.

Other locals have the same problem. In the Return-key handler, strDiscount holds the selected list item's text, and the item number is parsed from that text after its first six characters. It becomes strSelectedItem. In GenerateSZControls and in the group-prefix method, intCat3 and intSz3 both hold the value read through reflection from SizingConditionGroupID. They become intSizingGroupId, and the GetSizingConditionRT call and the switch over groups 3, 4, 5 and 15 use the new name. In other files the same idea applies. The dew point helper's int local drops its bool prefix. The metric branch of manual selection gets names that say what each value holds after conversion, and the order of the ManualSelection arguments stays the same. The int array of selected equipment ids loses its string prefix, and the DataTable dsSpec becomes dtSpec.

I could go further and merge the English and Metric branches of txtSZ_TextChanged, since they are nearly identical. That would change structure and mix a behavioural risk into a rename, so I leave it for later. The only structural cleanup is small. GetListBox casts ui to GroupBox again and goes through a temporary before returning, which adds nothing, so it can return lstFindListBox(grp) directly. The "var lstCategory = this.lstCategory" style locals elsewhere, and the (object) casts next to them, only repeat the field and can go.

I need to keep the edge cases that the comments describe. Selected text shorter than six characters still throws inside the try and gets logged. Text after the sixth character that does not parse still becomes 0. GetListBox still compares headers without regard to case and still throws on a null header. A missing subcategory selection still throws inside the group-prefix method, and its catch still returns an empty prefix. Because C# fails to build on any reference I miss, the compiler will catch any leftover old name. Comments that mention the old names will not be caught, so I have to search for them by hand.

Tests should pin down behaviour that must not move. Typing 10 into flow should give 13.8 in flow50. Typing a value into flow50 should recompute flow with away-from-zero rounding, and that recomputed flow should not overwrite what the user typed in flow50. Checking Metric should give the same unit labels as before. Groups 3, 4, 5 and 15 should give a prefix and other groups an empty one.